Calling Refresh on a battle team more than once inflates the team's maximum HP: each call adds every member's HP on top of the previous total, so two members with 100 and 200 HP give 300, then 600. The team max HP should equal the sum of the current members' HP however often Refresh runs.

Refresh in TBattleTeamData goes through every MEMBER_TYPE except the MAX sentinel and asks the battle for each member. It adds each found member's HP property to m_MaxHP, but nothing ever clears m_MaxHP first. The existing comment even describes the problem: members of 100 and 200 give 300 and then 600. Refresh then heals the party to full, so the inflated maximum probably also inflates the current HP on every refresh.

The fix is to zero m_MaxHP at the top of Refresh, before the loop, so each call recomputes from scratch. Subtracting the old contributions would not work, because membership or member HP may have changed since the last call. An empty team now gives 0. The comment on the accumulation line should stop describing the double counting. A test should call Refresh twice on a team with known member HP values and check that the maximum stays at the sum.